The stage's traps, hazards and shadow enemies have no tests. We need tests that start a stage, put the player next to each trap, walk into it, and check the damage and side effects. The stage-starting and object-finding helpers are locked inside the stage tests, so a second test class can't use them.

Today StageTests derives from GameTest and has its own private helpers. StartStage sets GameData.StageNo and Difficult, starts "StageInitialize", waits 0.1 s and asserts the scene name. Named looks an object up in Engine.ActiveObjects, and Player and PlayerScript build on Named. The new trap tests need exactly these, plus the player's controller and a way to place the player and walk north for a time.

Copying the helpers into the new class would make two copies to keep in step. A plain static utility class would not fit either, because the helpers call inherited GameTest members such as Start, Do, Scene and Engine. So I'll move them into an abstract StageTest base class that derives from GameTest and make them protected. Both StageTests and the trap tests will derive from it. I'll also put a Controller accessor and WalkFrom there, and WalkFrom formats the wait time with the invariant culture so "wait 0.4" doesn't come out as "0,4" on some locales.

StageTests itself only changes its base class. Its existing tests should pass unchanged. One thing needs a check: the player's collider is getting a larger radius and a raised center so the traps' zones catch it, and that could shift positions those tests assert.